Three things go wrong when moving around the puzzle levels. Going through the portal from the hub into level two, the manager carried over from the hub is thrown away in favour of the copy that level two holds, so collected coins are lost. After one later transition the player's respawn point is left stale at (0, 6, 3) instead of being set above where they now stand, at (10, 6, 0). And firing off a launcher while facing away from the island's axis sends the player sideways instead of toward the island. All three should behave correctly and be covered by the puzzle tests.

Today GameManager's Awake looks up any GameManager with FindObjectOfType and, if the result is not itself, destroys that one. When level two loads with its own manager, the manager persisting from the hub is probably the one found and destroyed, and the fresh copy survives with default state. That is how the coins vanish. The rule has to be the reverse: if an instance already exists and it is not this one, this duplicate destroys itself and returns early, and otherwise it records itself as the instance. Fixing it at the point of creation matters more than patching up coin state after the fact.

To pin this down in the portal test, I use the beforeWake hook. When scene index 2 loads, it instantiates the gameManagerPrefab referenced by SceneManager_Two. Before entering, I set Game.currentCoins to 4. After arrival I assert there is exactly one GameManager and that the coin count is still 4. I reset beforeWake to null once that check is done, so the return trip to the hub does not spawn another manager.

The respawn and launcher fixes are probably in other code that I still need to check. In the respawn test the player is already checked near (10, 1, 0) with the new camera offset. So the expected respawnPos there moves from (0, 6, 3) to (10, 6, 0), meaning the respawn point should track where the player arrived, not keep the old one. For the launcher I rotate the player 45 degrees about Y just before pressing Attack. The launcher test runs from (0, 1, 3) to (0, 31, 43), so the flight stays on x = 0. After one second of flight I assert that x stays within ±0.1, next to the existing height and forward checks. That shows the launch direction comes from the target, not from the player's facing.

Alongside these, the edge cases are the first load, where no instance exists yet and the new manager must register itself, and a scene reload in the hub, which should still leave a single manager.